The coroutine that waits and then changes the quality level uses numbered local names, timeToShowNextElement1 and timeToShowNextElement2, which don't say what each deadline is for. They should be renamed to describe their purpose so the timing logic reads clearly, with no change in behaviour.

WaitAndChangeQuality shows the loading object and then waits until a deadline 0.2 seconds out, yielding WaitForEndOfFrame each frame. It then sets QualityManager.instance.quality, waits for a second deadline 0.1 seconds later, and hides loading. The two DateTime locals are named timeToShowNextElement1 and timeToShowNextElement2. The names don't fit this method: the first deadline is when the quality gets applied, and the second is when the overlay is hidden. I'll call them qualityChangeTime and loadingHideTime.

This is only a rename. The delays, the order of steps and the yield pattern stay exactly as they are, so no test should see any difference. A manual check that the overlay still appears and then disappears around the quality switch is enough. Both names are local to the method, so nothing else refers to them. I'm doing the same kind of cleanup in PlatformDependantActiveState, where the loop variable siblingAD becomes sibling.